Pasting a control from the device window's menu when the clipboard is empty or holds no control data should not escape the normal error handling. The user should get the usual "Clipboard Paste Error" message, the document should stay unchanged, and the window should stay open.

In ModCtlPaste, the clipboard is read through Clipboard.GetDataObject and the "DSP" entry is cast to an ArrayList before the try block starts. Only the ModCtlNew call on str[0] and the steps after it are guarded. With an empty clipboard, str comes back null, and str[0] fails inside the try. But GetDataObject can probably return null or throw, and then data.GetData fails outside the guard. That exception skips the handler that probably shows "Clipboard Paste Error". The simplest fix is to move both reads inside the existing try, so every clipboard failure takes the one error path. Adding separate null checks would duplicate the error reporting.

The test should open the device window and record the control count. It then clears the clipboard, triggers the paste menu item, and asserts three things: exactly that one message, an unchanged CtlCount, and a window that is still visible.